Three background jobs misbehave. The scheduled-send loop for boletos and notes can spin forever when claimed rows exist but none is due yet, or when every contact is empty, so the machine keeps querying the database without doing anything. The WhatsApp message sender can leave its "busy" flag set after an error, so no later message goes out until the program restarts. On the server PC, the periodic tax-service routine does nothing else when no user has an NSU configured, although it should still handle the note e-mails. All three should recover or continue on their own.

The scheduled-send routine is a loop that claims up to three rows from EnviosProgramados, reads the database clock into HoraAtual, and walks each row. For each row it checks whether the WhatsApp or e-mail contact is due (HoraAtual past DhProximoEnvio and a non-empty contact) before sending. Its only exits are an empty result from the claim query or a failed write in the loop condition. The query itself does not filter on the due times, because those live in the JSON and are compared in C#. So if rows are claimed but none is due, or all their contacts are already blank, the pass sends nothing, changes nothing, and the next pass claims the same rows again. That is a tight loop against MySQL that only ends when a clock passes a due time.

I could push the due-time test into the SQL, but those times sit inside the Contato JSON and are compared against now() in code on purpose, so that the PC clock has no effect. Rewriting that filter risks drifting from the C# checks. It is simpler to track whether a pass did anything. I will keep a local flag, mudou, that is reset before each pass. It gets set when a row is deleted because both the PDF and the title JSON are missing, and when any WhatsApp or e-mail branch is entered, whether that send succeeds or fails. A failed attempt still writes a counter or a postponement, so it counts as progress. After the foreach, if nothing was marked, the loop breaks. The comment above the Rows.Count check should say that there are now two normal exits.

One edge case needs care. If no row in a pass falls into either branch, for example when each is a boleto whose PDF exists but has no due contact, the flag stays false and the loop stops. That is the behaviour I want: it will be picked up on the next timer tick. Another case: a row deleted with continue still counts as a change, so the next pass reclaims the rest of the rows.

EnviarMsgWhatsApp sets EnviandoMsg = true at the top. Because it is an async void, any exception it throws escapes with nothing to catch it, and the flag is never cleared. The caller probably checks that flag before starting another run, so one failure stops WhatsApp messages for the rest of the session. I will wrap the whole body in a try with a finally that sets EnviandoMsg = false, plus an empty catch so that an async void exception cannot bring down the process. The early returns inside the body then also pass through the finally, which is harmless, and possibly fixes paths that returned without clearing the flag. I still need to check whether any code depends on the flag staying true after a return.

In the server-only routine, the early return when MySql.Error is set or no user has UltNsu > 0 also skips everything after that point. That probably includes the note e-mail step. Only the server should send those e-mails, since they are not claimed per PC and every PC would otherwise send each one. I will invert the condition so that VerificarDistrNsu, Manifestar and BaixarXmlCompleto run only when users exist, and let execution continue past it. I will also extend the PcServidor comment to explain why the e-mails belong to the server.

For tests: a claimed row whose DhProximoEnvio is in the future must end the loop after one pass. A row with a failing send must still be retried within the same call. An exception thrown inside EnviarMsgWhatsApp must leave EnviandoMsg false. A server PC with no NSU users must still reach the e-mail step.